In the transaction-details module, the loop that sets up tooltips on the buy/sell bars uses a meaningless loop variable name, which makes it hard to see which elements it handles. The name should say that it walks the bar's child elements, with no change in behaviour.

Inside a Border whose Child is a DockPanel, the code loops over the panel's Children with a variable called item2. For each Rectangle it sets a tooltip giving the main-buy and main-sell amounts in 万元. It then calls ToolTipService.SetShowDuration with 15000 and SetInitialShowDelay with 100, and goes on to size the bar from its Tag. The name item2 only tells a reader that this is the second loop, not that the elements are parts of a bar. Renaming it barElement fixes that. I am leaving the casts and the tmp local alone so this stays a pure rename. The same cleanup is going into the realtime request callbacks elsewhere, where sender1 and arg1 become descriptive names.

Logic, types and the tooltip text all stay the same. The rename has to reach every use inside the loop body, including both ToolTipService calls, and must not clash with other locals in scope. A successful compile plus unchanged tooltip text and timings on the bars is enough to check it; there is no new behaviour to test.